Several UI panels (the defeat guide, the cup-country team list, the training book store, the resource-produce task list, and others) each carry their own private copies of the same small helpers. Each copy sets a child label's text, toggles a child's active state, hooks a click on a named child, or finds which list row a clicked object belongs to. The copies have drifted: some row lookups accept the row itself, others only its direct child. The wanted outcome is one shared, consistent set of these helpers used by all these panels, with behaviour unchanged for players, so future fixes land in one place.

In UIDefeatGuide, rows are built from templates and filled through a private static SetChildText. It finds a child by name and writes to its UILabel only if both exist. A private IndexOfItem walks a list and returns the index where the clicked object either is the row or has the row as its transform parent, or -1. OnGuideGo and OnResGo both rely on that. The click is hooked on the "Go" child when present, otherwise on the row itself, so accepting the row directly matters here. Other panels have near-identical SetChildText, SetChildActive and Hook helpers. Their IndexOf checks only the parent, and UICupCountryTeamList inlines the loop in OnJoin.

I'm moving these into one static helper class, UT_UIHelper, with SetChildText, SetChildActive, HookChildClick and IndexOfItem taking the list explicitly. Then I'm deleting the local copies. I could keep the private versions and just fix the drift, but that leaves the duplication that caused it. A shared IndexOfItem probably has to match either the row or its direct child. That keeps UIDefeatGuide and the team list working when the button child is missing. It's a superset of the parent-only lookup the other panels used, so their results should not change.

In this file the call sites switch to UT_UIHelper and both private helpers go away. The guard at nIndex < 0 stays as is. The other panels need the same swap, and the instance IndexOf methods that read m_kItems implicitly become calls passing m_kItems. Tests should check these cases. SetChildText is a no-op when the child or its label is missing. SetChildActive ignores a missing child. IndexOfItem returns the right index for a row and for a direct child, and -1 for an unrelated object.